The receipt-saving code in this form is harder to read than it needs to be. The accumulator for the amounts applied to pending documents has a meaningless name. The new pending amount is computed with a redundant conversion. The result of focusing the payment method combo is stored in a variable that is never read. The same kinds of leftovers show up across the GUI forms. The cleanup should make the intent obvious and quiet unused-value warnings, with no change in behaviour. How receipts are saved and linked, and where the keyboard jumps, must stay as they are.

When a receipt is saved, the code sets its Pendiente to its Total and saves it. If it gets a positive Id, it walks the rows of dgvPendientesImputar. For each row with a non-zero IMPUTADO, it computes the document's new pending amount as PENDIENTE minus IMPUTADO, saves that document, and relates it to the receipt. It adds the applied amount to a decimal called aux, then subtracts aux from the receipt's Pendiente and saves it again. The name aux says nothing, so I'll rename it totalImputado. That matches the comment that the receipt's own pending is what was left unapplied. The rename keeps both spots where it is set to zero, since removing the reset is outside this cleanup.

The pending calculation wraps an expression in Convert.ToDecimal even though it is already decimal, because Convert.ToDecimal of the cell minus a decimal gives a decimal. I'll drop the outer call. The arithmetic is unchanged, so 300 pending with 120 applied still leaves 180.

In the key handler, Enter sets e.Handled and calls cmbMedioPago.Focus(), storing the bool in valido, which nothing reads. I'll call Focus() as a plain statement. I'm leaving res, res_pendiente and reslt alone. They hold the return of GuardarDocumento, which is a different call, and whether they should be checked is its own question.

The other forms need the same treatment. Unused Focus results go away, and so do unused Columns.Add indices and an unused DialogResult from MessageBox.Show. A few locals get clearer names. Nothing else in this form's logic changes. A test should save a receipt against several pending rows, including one with zero applied. It should check each document's remaining balance, the relations created, and the receipt's final Pendiente as total minus the sum applied. It should also confirm that Enter still moves focus to the payment method combo.